The project fails to build because it treats `EvtaDor.Effects.AEL` as a namespace, while it is actually a class holding nested types such as `SingleUnitSpell`. Other files also import namespaces like `EvtaDor.System` and `EvtaDor.Building` that the compiler rejects. Get it compiling again without changing runtime behaviour.

In `VisualSingleUnitDeployComponent`, the `spell` field and the cast on the result of `EntityManager.Instance.getEntityFromID(eid)` both spell out the full `EvtaDor.Effects.AEL.SingleUnitSpell` path. Other files across the project are switching from `using EvtaDor.Effects.AEL;` to `using static EvtaDor.Effects.AEL;`, because `AEL` is a type and its nested types need a static import. To keep one style everywhere, I am going to shorten the references here to plain `SingleUnitSpell`. That relies on a `using static EvtaDor.Effects.AEL;` being in scope for this file. I still need to check the file's using block, and add the import if it is missing.

The cast and the field type point to the same type as before, so behaviour does not change. The rest of this batch is also cleanup to get the build working. That includes dropping the unresolved `using` lines, renaming the cast to `SteeringBehaviorBBU`, and correcting the named arguments in `BattleScoutMode`. A clean compile is the real test. Beyond that, a quick check that the deploy effect still finds its owning spell by ID would be enough.